Packet IDs for outgoing requests are scattered across several old enums (PacketCmd, cmdId, NetOpCode, and others), and the mail page requests still use PacketCmd values. Every send should use the one unified packet definition, so client and server agree on command IDs.

The mail manager builds two requests. AskMailPage sends a NetPacket_Int with (int)PacketCmd.CMSG_ASK_NEWMAIL_ALL and the page index. AskFriendMailPage sends a NetPacket_IntString with (int)PacketCmd.CMSG_ASK_FRIEND_NEWMAIL, the index, and the friend's name. The rest of the client is moving every outgoing packet over to NetPacketDef with a (ushort) cast, so these two calls are left on the old scheme. I switch both to (ushort)NetPacketDef.TipinfoQueryMailList and keep the payload fields unchanged.

The two requests now share one command ID and differ only in packet shape: int alone, or int plus string. I need to confirm the server tells them apart, probably by payload or by an empty friend name. If it can't, the friend-mail query should get its own entry. The PacketCmd casts were int while the constructors seem to take ushort, so the value has to fit. A test should check the command ID and the serialized fields of both packets.